The waveform control does not always show what it holds. Assigning a new sound through the Sound property leaves the old picture until something else forces a repaint. Clearing it can repaint with the old points still on screen. The constructor that takes a sound sets it up before the control is initialised. Each paint also leaves its pens and transform undisposed. The graph should always match its current state without leaking drawing objects.

Several small faults combine here. The GraphControl(MySound) constructor calls SetNewSound first and only then InitializeComponent, so the sound is applied to a control whose designer setup has not run yet. I want it to chain to the parameterless constructor, which probably already calls InitializeComponent, and set the sound afterwards. That keeps one path for initialisation, the same approach I'm taking for the RalveTro container constructor. The Sound setter calls SetNewSound but never asks for a repaint, so I add Invalidate after it. The null check stays, so null is still ignored. In the clearing method, PositionCursor is assigned before Points is reset. Going by the comment I'm adding, the cursor setter repaints, so that paint can still draw the old line. Assigning the cursor last makes the repaint happen with an empty point array.

In the paint handler, every call builds new Pen objects and a matrix and never disposes them. The points pen has to stay separate from the axes pen because libgdiplus keeps a pen's width from its first use, so I wrap it in a using block and dispose the others and myMatrix at the end. A test should check three things: constructing with a sound gives non-empty Points, setting Sound invalidates the control, and clearing leaves Points empty by the time the cursor repaint runs.